Some local names in the offer validation dialog say little or mislead. The variable holding the result of validating a perk reads like a getter, and the logging helper's variadic parameter is just "o". I want them renamed so they say what they hold, with no change in behaviour, to make the code easier to maintain.

Inside the loop over items, ValidateOffersDialog calls PfbHelper.ValidatePerk and stores the result in a local named getPerk. The code reads its success flag and failureMessage, and on success copies successData into parsedPerk. The name suggests a fetch, but the call is a validation that returns a result wrapper. I'll rename it perkValidation and update its three uses. Separately, Log takes params object[] o and passes it to string.Format when it is non-null. I'll rename that parameter to args and update the doc comment, which mentions o by name, so it still describes the behaviour correctly.

This is a rename only. The null check, the format call, the continue on a failed validation and the comment about the bundle staying cached all stay exactly as they are. Both names are local to this method or this private helper, and this is the only file changing, so nothing outside needs updating. A test only needs to confirm that validation output and log text are the same as before, including the case where Log is called with no format arguments.